Splitting a running table's bill twice in the same split window goes wrong. The first split gets its own bill number, but the second split in that same window does not get the next number. This breaks the count of separate bills for the table. Each split should get a fresh, distinct bill number so the paid bills stay separate.

The split form BillKotDetails, opened from the running table, computes the next bill number once. After a split is saved, the reset block sets SumRate to 0, recomputes maxid from Max(Billid) for the bill date, and clears CheckCount. It does not recompute the bill number. So the second btnSplitBill click in the same window probably reuses the bill number just written, and both splits land under one BillNo. The simplest fix is to call BindMaxBillNo in that reset block, next to the maxid refresh. That way the form asks the database for the next number again, in the same way it already refreshes maxid. I could track and increment a counter in memory instead, but asking the database matches how maxid is handled and stays correct if other rows were written in between.

For the test I open the main form and send three KOTs for a fresh table and item. I then open the split form modeless, with the running bill number and the table set. I tick the first row of dgvSplitTable and split, answering "No" to the print prompt, and then tick the first row again and split a second time. The test checks that the table has two distinct paid BillNo values.